In the module path validation for LabVIEW NXG mode, the local boolean that records whether NXG can be used is named `nxgUnecessaryWarning`. The name is misspelled and does not say what it means. It actually means NXG is not installed or the current server is not an editor. Rename it so the validation logic reads clearly, with no change in behavior.

The flag is computed from `nxgAdapter.IsLabVIEWNXGInstalled(...) == false || nxgAdapter.IsCurrentServerAnEditor == false`, and the comment above it already says it is true when NXG is not installed or the server is not an editor. It is then used twice. Once in the `else if` guard for `ModuleMode.LabVIEWNXG`, together with `isModuleNameEmpty`, and once in the inner `if` that sets the `LV_NXG_UNAVAILABLE` message on `mPathControl` before the module-name error. The current name, besides the "Unecessary" typo, suggests the warning is something to ignore. In fact it is the condition that takes priority over an empty module name.

I'm renaming it to `nxgUnavailable`, which matches the `LV_NXG_UNAVAILABLE` resource key it drives. I considered inverting it to an "available" flag, but that would mean negating both uses and changing the condition. That is riskier for a cosmetic fix. The variable is local, so only its declaration and the two references change, and the out parameters stay as they are. No tests are needed beyond confirming the code builds and that both branches still set the same errors.